When I carry last month's budget into this month, every category row gets updated, but the totals row at the bottom keeps its old budget and balance figures. The screen then contradicts itself until the user edits a row. After the copy, the totals row should show the summed current budget and the matching remaining balance.

The copy routine loops over flexGrid rows from 0 up to, but not including, Rows.Count-1. For each row it copies ZengetsuYosan into TougetsuYosan and recomputes TougetsuZandaka as budget minus TougetsuJisseki. The last row is deliberately excluded because it is the totals row, so the copy never refreshes it and it goes stale. I could rerun whatever routine normally recalculates totals after a cell edit, but I'd need to check that it exists and doesn't have other side effects. It is simpler to add up TougetsuYosan inside the loop I already have. Then I write that sum into the last row and set its Zandaka to the sum minus that row's own TougetsuJisseki, the same formula the other rows use.

I'm assuming the totals row's Jisseki already holds the correct sum of actuals. That should probably be checked. Null cells go through Convert.ToDecimal, which turns null into 0, and so do the existing per-row lines. A test should copy budgets such as 30,000 against 12,000 actual and check that the totals row's budget and balance equal the per-row sums.